Uploading a file in chunks misbehaves in several ways. The last chunk is sent at full buffer length even when fewer bytes were read, so trailing garbage reaches the server. Each request resends every earlier chunk. A multi-chunk upload crashes if nobody subscribed to the processing event. A file that yields no server result can also fail. Each request should carry exactly the current chunk's real bytes, and the upload should work with no listeners attached.

In the chunk loop, the count returned by fileStream.ReadAsync is thrown away. The MimePart's Data wraps the whole bytes array, so a short final read still sends the buffer's full length, including stale bytes from the previous chunk or zeros. I'll keep the read count in a local and build the MemoryStream over only bytes 0 to read. I'm not resizing the buffer to fit, because the loop already reallocates bytes to actualChunkSize later, and an offset-and-count view is cheaper. The same loop also appends each part to _mimeParts and never removes anything. Request N then carries N parts. Clearing the list right before adding the current part fixes that. The server should see one filedata part per request, which is probably what the per-chunk boundary logic expects anyway.

OnProcessing is invoked directly. A second chunk with no subscriber throws a NullReferenceException. OnProgress already uses the null-conditional invoke, so I'll do the same for OnProcessing.

After the loop, the code dereferences identResult.Ident to skip duplicates. If no chunk produced a result, for example an empty file where the loop body never runs, identResult is probably null and that dereference throws. I'll skip the file when identResult is null, as well as when the ident is a duplicate.

Tests should check four things. A file whose size isn't a multiple of the chunk size sends a final part of exactly the remaining length. Each request contains one part. A multi-chunk upload with no OnProcessing handler completes. An empty file is skipped without an exception.